The settings screen that reads the temperature setpoints (correction, day, night and depression heating, and day, night and depression cooling) stores each raw register value and its scaled value in locals called p1–p7 and d1–d7. Nothing in those names says which setpoint a value belongs to, so readers must match indexes to the comments to follow the code. That makes index or textbox mix-ups easy to miss in review. The locals should have names that say which setpoint they hold and whether the value is raw or scaled. What the screen shows must not change.

The method reads seven entries from m100Variables: indexes 0, 3, 4, 5, 6, 7 and 8. For each, it calls GetInt64 with attr1 and FullScale, casts the result to short, and stores it in a long. It then converts that to double, divides by 100, and writes it into the matching Tb_Temperature_* textbox with two decimals. The locals are p1 to p7 for the raw values and d1 to d7 for the scaled ones. The only link between a number and its meaning is the comment above each block, such as "TEMP NIGHT COOLING".

The problem is readability, not behaviour. The indexes skip 1 and 2, so p2 is index 3 and p7 is index 8. If someone pasted the wrong index or textbox into one block, nothing in the names would look wrong. I want each pair named after its setpoint, with a Raw suffix on the long. That gives tempCorrectionRaw and tempCorrection, dayHeatingRaw and dayHeating, and so on through depressionCooling. With these names, a mismatch such as dayCooling going into the night-cooling textbox is visible on sight. The other places that read or write these temperatures use names that are just as vague, such as temp0 and temp00, val2 and val3, and Parameter1. I plan to rename them in the same spirit so the same setpoint has the same name in every screen. For the write paths, registerValue describes what they hold: the scaled or shifted value handed to SetMaskValue.

The seven blocks are nearly identical, so the code invites a helper that takes an index and a textbox and does the read, scale and format. I am not doing that here. It would change the shape of the method and spread one pattern across different call styles (some call sites use Int16 and ValueSelection.CurrentValue, this one uses short and FullScale). It would also turn a review that only needs to confirm "same expression, new name" into one that has to reason about equivalence. A pure rename keeps every expression identical, so the behaviour stays the same by construction. A helper can come later as its own step.

Some details have to stay exactly as they are. The cast to short before widening to long must remain. It is what makes a stored negative value come out negative: the comments elsewhere show -5.5 stored as -550. The single attr1 out variable is still shared by all seven calls, and the index for each block does not change. After these blocks, a comment says m100Variables is reloaded from register 32 and that indexes 0 to 3 then refer to registers 32 to 35. I need to check that the rest of the method declares no local with one of the new names, such as a second tempCorrection, because C# would reject the clash. The new names must also not shadow any field of the form.

Beyond this method, I need to apply the same renames wherever the equivalent read or write code lives, so the vocabulary matches across forms. Comments that mention the old names, if any, need the same update. Because the writes go through SetMaskValue with fixed masks and register numbers, I will leave those arguments, the shifts and the *100 scaling untouched. Only the local's identifier changes.

A test should confirm that the displayed text is unchanged for each of the seven textboxes. Feed known raw values into indexes 0 and 3 through 8, including a negative one and a value with a fractional part, such as -550 and 2575. Then check that each appears, divided by 100 with two decimals, in the textbox named for that setpoint. A value placed at index 8 must land only in Tb_Temperature_SetDepressionCoolingTemp. That pins down both the scaling and the index-to-textbox mapping the new names are meant to make obvious.